The KTS sizing service that the potable water trade UI uses for circulation sizing is being replaced by the Galnerel design service. That service has its own interface, its own calculation event arguments and a differently named execute method. The trade UI must build and hold the new service. The property grid sizing button and the sizing quick fix must keep working against it, and progress must still be reported while the cheapest variant is searched.

Today the trade UI first initialises TrinkwasserUI with the material repository. It then creates a TrinkwasserKtsAuslegung from four things: a factory returning Dpni.ProductData (a comment says this is so reloaded product data is seen), the material repository, the product data path and a factory for an ExceptionalProgressIndicator. It subscribes KtsAuslegung_CalculationEvent, which marshals the progress window onto the WPF dispatcher, and exposes the service through the TrinkwasserKtsAuslegung property. I switch that property to ITrinkwasserGalnerelAuslegung and construct TrinkwasserGalnerelAuslegung from the product data, material repository and path. Its constructor takes neither a progress indicator factory nor a product data factory, so the old comment no longer applies and goes. The event handler keeps its subscription and dispatcher logic; only its argument type becomes TrinkwasserGalnerelCalculationEventArgs.

I keep the property name TrinkwasserKtsAuslegung so the quick fix and the property grid wiring change only in type and method name. The dependencies class and the component view model take the new interface, and both call sites move to ExecuteGalnerelAuslegung, still refreshing only on success. Passing Dpni.ProductData once at construction differs from the factory. I still need to check whether a product data reload is handled elsewhere, because otherwise the service may hold stale data. Tests should cover the quick fix and the button: each calls ExecuteGalnerelAuslegung with the section list, the object id and MaximalZulässigeSpreizung, and refreshes properties only when it returns true.